The set-property service methods for tFormSetStyle are hard to read because their local variables have meaningless names: objectVal, objectVal2, value1 and value2 hold either a record id or the update-log text, and you have to trace each call to know which. In one method objectVal is the log text, and in the next method objectVal is the id. I want the locals to say what they hold, so the logging calls are obviously right and future edits don't mix up the id and the log. Behaviour, log messages and return values must stay exactly as they are.

Right now each of the set-property methods on the tFormSetStyle service follows the same pattern. It opens businessDbHelper and builds a tFormSetStyleManager. It finds the id or ids, calls GetUpdateLog to build a description of the change, and calls SetProperty to apply it. Then it writes a BaseLogManager entry whose text puts the id in front of that description. The logic is sound, but the locals hide it. In the first method objectVal is the update log. In the second, objectVal is the id fetched through GetProperty on FieldId, and objectVal2 is the log. In the loop-based methods value1 is the id and value2 is the log. In the batch method, value is the id and value2 is the log.

The problem is only naming, but it is a real maintenance hazard. The same name means different things in neighbouring methods, so someone copying one block into another could easily pass the log where the id belongs. Reviewers can't check the "更新(Id:" + … + ")：" + … concatenation at a glance either.

I'll use two names consistently. A local that holds a record identifier becomes id, and a local that holds the result of GetUpdateLog becomes updateLog. The first method already takes an id parameter, so only its log variable changes. In the batch method I'll leave the foreach variable value alone, because it iterates ids and renaming it means touching the loop header too. I'll only rename value2 to updateLog there. I considered a fuller refactor that pulls the repeated get-log, set, log sequence into a helper. That would change structure across several methods and their transaction handling, which goes beyond what is asked. A pure rename keeps the risk near zero.

The edge case to watch is scoping in C#. Introducing a local named id inside a method clashes with a parameter or outer local of the same name. The first method has an id parameter, which is why it keeps using it and gains no new id local. For the others I still need to check each signature: whereParameter, whereParameters, name/values and the values array. None of them may already declare id, and the loop-scoped id inside the for bodies must not shadow anything in the enclosing method. The compiler will flag any clash, so building is the check. I must also keep parameter and parameters straight, since the fourth method uses the singular.

Nothing else should need to change. These are method-local names, so no callers, interfaces or other files depend on them. The log category strings ("设置属性01" through "设置属性05" and "设置批量属性") and the message format stay identical. That includes the differences between "Id" and "id", and between "更新 (Id:" and "更新(Id:", which I'll keep rather than tidy up.

A test should pin down that behaviour is unchanged. For each method, it should call the service with a known record and check two things: the return count equals the number of rows SetProperty reports, and the written log text is the id followed by the GetUpdateLog output in the same order and format as today. The second method, where the id comes from GetProperty, matters most, because the old names made the id/log split least obvious there.